The title screen never shows the update notice, so players miss what changed. It should open on the title screen and close when dismissed. Also, objects that are not under Resources are never loaded from their asset bundle: the loader only logs a warning and gives up.

Today the start panel sets the login background and starts WaitCheckFile without ever opening pnl_update_notice. I'll load that panel through GameUIControl.LoadUINP and call Open on its UIUpdateNotice. The close callback deletes the panel, so backing out removes it rather than leaving it hidden. LoadResourceManager.LoadObject tries Resources.Load first and, on a miss, only logs a warning. I'd rather fall back to ABundleLoad.LoadABundleByName than add a second loader, since the bundle and asset names are already passed in. When the bundle yields null, I must not call the caller's callback. The warning then comes from ABundleLoad, so I'll drop the local log. ABundleLoad is a MonoSingleton, so the host has to create it. I'll add it to the ResourceMgr object.

The test should check that page1 shows at start, and that clicking btn2 selects it and switches to page2. Pressing root/btnBack should remove pnl_update_notice entirely. Loading a bundle that does not exist should leave the callback uncalled after a short wait.